The start-flow test launches the host with its simulated clock advancing 60 seconds per step. That step size no longer suits the scenario: the run needs to cover the same simulated span in fewer, larger steps. The aim is for the seeded scripts to run to completion within the max-seconds budget.

The test helper builds an environment map for the host process. It sets the back-office URL, resources, data path, device id, input script, `T2048_STEP_SECONDS` at "60", `T2048_MAX_SECONDS` from `MaxSeconds`, and `T2048_SEED` at "1". It then starts T2048Host.dll through `StartFlowTests.Start`. I am raising the step to 120. That probably halves the number of steps the host takes for a given simulated span, so the run fits the budget without my touching `MaxSeconds`. Changing `MaxSeconds` is the other lever the code suggests, but it may be shared with other checks, so I prefer the narrower knob.

I still need to look at how the host uses the step value. If any scripted actions in data/seed/ expect minute granularity, larger steps might skip past timed events, and those scripts would need checking. The seed stays at 1, so the boards those scripts were written for stay the same. The test should pin down that the flow still finishes cleanly with the larger step.